When the PLCWrite or PLCWritebyWord page actions fail, for example because the button's data cannot be cast to what they expect, the exception is caught and swallowed, leaving nothing behind to say why a PLC write never happened. Both should log the failure as an error, with the exception, so field problems can be diagnosed.

Today both PLCWrite.Run and PLCWritebyWord.Run wrap their work in a try/catch with an empty catch block, and their summaries say errors are swallowed. A bad cast or PLC fault disappears without a trace. I'd rather not remove the catch and let exceptions escape, because these actions run from UI button events and an unhandled exception could take the page down. So I keep the catch and call LoggingService.Error with the action name as a prefix followed by ex.ToString(). That gives the type and stack trace, and each log line says which action failed. Both doc comments need updating to say errors are logged.

For the test I drive each action through PageActions.Run with the "btnStation" MachineButton, which probably lacks the data these actions cast to, so each throws InvalidCastException. Capturing the log, the test asserts it contains "[ERROR] PLCWrite:System.InvalidCastException" and the matching PLCWritebyWord text, which checks the level, the prefix and that the exception type is kept. This needs using directives for System (EventArgs) and Zenrolor.Compressor.Example.